In the scenario grid code, the handlers that delete selected scenarios and move a scenario up or down each cast `dataGridScenarios.DataSource` to a `DataView` again every time they touch a row. In the delete loop this happens once per selected row. The repetition makes these handlers noisy and harder to read. The wanted outcome is clearer code with exactly the same behaviour when deleting, moving up or moving down.

Right now the delete routine walks rows from `rec4-1` down to 0. For each selected row it casts `dataGridScenarios.DataSource` to `DataView`, indexes it with `rori`, and takes the `Row`'s index in `macroSet.Tables[0].Rows`. The move-up and move-down routines do the same cast twice: once for the current row at `lFttrt` and once for the neighbour at `uprowidx` or `lowrowidx`. Nothing is wrong in the logic. The cast is just repeated, and it buries what each line actually does.

I'll cast the data source once into a local `DataView` named `data` in each routine and index that instead. In the delete routine the cast goes before the loop, so it runs once rather than once per selected row. In the move routines it goes right after `UnSelect`, before `rcur` is read. Within each of these routines the data source is never reassigned, so hoisting the cast cannot change which view is indexed. I'm choosing a local per method rather than a class-level helper or field. A cached field could go stale if the grid is rebound elsewhere, and a fresh local per call keeps the current read-at-use semantics.

Edge cases are unchanged, with one exception in the delete routine. If the data source is not a `DataView`, the cast now throws before the loop, even when no row is selected, instead of only at the first selected row. Out-of-range indices still fail on indexing exactly as before. A test should pin down three things: deleting several selected rows records the correct table indices, and swapping a row up or down exchanges the item arrays of the two underlying `DataRow`s as it does now.